The shared HID filter that every battery provider calls is named as if it rejects unsupported devices. In fact each scan keeps whatever it returns true for, so the code reads backwards. It should be named for what it actually tests, so provider scans are easy to understand.

Most providers build their candidate list the same way: enumerate DeviceList.Local HID devices, narrow by vendor or product, then pass them through DeviceScanner.IsUnsupportedDevice inside a Where. In this provider both scan paths keep devices whose VendorID matches VendorId and then apply that predicate before GroupCandidatesByResolvedDeviceId. A Where keeps matches, so the current name says the opposite of what the scan does. A reader would think we probe only unsupported hardware. The predicate is probably checking the transport, so I want to rename it IsUsbDevice in DeviceScanner and keep its body as it is.

I could invert the name into something like "IsSupportedDevice". But several providers already have their own vendor-level IsSupportedDevice checks, and that name would blur the two. A transport-specific name keeps them apart. This is a pure rename with no logic change, and the method-group and lambda forms both stay as they are. Every caller across the providers, plus the definition itself, has to move together or the build breaks. A test should pin down that the filter accepts and rejects exactly the same devices as before the rename.